The project does not compile because `CommitRequestChangesBusinessTransaction` is declared as an ordinary class in more than one source file in the same namespace. The build needs to succeed again, and the transaction must keep its current constructor and behaviour.

Right now this file declares `CommitRequestChangesBusinessTransaction` as a plain public class deriving from `CommitRequestChangesBusinessTransactionGenerated`, with a constructor that passes `ApplicationInfo`, `SessionInfo` and `ProcessInfo` through to the base. Another file declares the same class, with the same base, in `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`, and its doc comment says `ExecuteInternal` is empty. C# rejects two non-partial declarations of one type. I could delete one file or rename one type. Marking both declarations `partial` keeps the code in both files without deciding which one wins, and it fits the existing split with the `Generated` base.

Every partial part must agree on accessibility and base class. Both are public and derive from the same base, so that holds. Both files also appear to declare a constructor with the same three parameters. That would still be a duplicate-member error, so it needs a look before building. In the other file I also drop the unused `CodeMadeSimple.Common.Extensions` and `AlneDex.Services.Marketplace.Implementation` usings. A test should pin down that the project builds, that the transaction can be constructed with those three infos, and that running it changes no data.